The memory view labels operand bytes wrongly. When an instruction such as MOV A,P1 or SETB EA is disassembled, the byte holding the SFR or bit address should be marked with its name (P1, P2, EA and so on), but it often gets no marker or the wrong one. The SFR and sbit checks for an operand byte should depend on the instruction that owns that byte, not on whatever instruction the byte's own value would be as an opcode. This matters because the markers are how users read which registers and bits a program touches.

Today prepareAParsedLine decides for each address whether the byte is an opcode or an operand, using trackerToCalculateIfTheCodeIsData, which both callers share by ref. When the byte is an opcode, it looks up the instruction and sets the tracker to NBytes - 1. When the byte is an operand, it looks up the SFR and the sbit for the byte's value. It then calls _instructionRepository.GetInstructionByHexCode with that same operand value. The "data addr" test on Operands and the NBytes checks run against this looked-up instruction. So the decision depends on what the operand byte would mean if it were an opcode.

That is the cause of the missing markers. Take E5 90, which is MOV A,data addr with operand P1. The marker for 90 depends on whatever instruction 90 happens to be as an opcode, not on MOV A,data addr. Whether P1 shows up is then close to chance. The same holds for F5 A0 and D2 AF. There is probably also a crash risk: if an operand value matches no defined opcode and the lookup returns null, the later Operands access would fail. The instruction that actually governs the operand is the opcode that set the tracker, and the code discards it.

I could try to find the owner by walking back from the current address to the nearest opcode. But the decoder already carries state forward by ref for exactly this reason. Recomputing the owner would mean redoing the opcode/operand split, and across record boundaries and gaps that is fragile. The simpler fix mirrors the tracker. I add a second ref parameter, ownerInstruction, and set it at the point where the tracker is set from an opcode. In the operand branch I use it instead of the lookup. Its lifetime then matches the tracker: it lasts until the next opcode replaces it.

Both callers have to change. The record-by-record parse loop and the memory-map loop over CoveredBytes each declare the tracker next to the loop. Each needs its own ownerInstruction, starting at null, passed by ref in the same way. In the parse path the owner then carries across records exactly as the tracker already does. So an instruction that ends one record still governs its operands at the start of the next, which the existing comment says is intended. In the memory-map path, gap bytes decode as opcode 00, a one-byte NOP. That sets the owner to NOP and the tracker to zero, so a gap cleanly ends the previous instruction.

On null: the tracker starts at 0, so the first byte decoded is always treated as an opcode. The owner is therefore assigned before any operand branch can run, as long as the opcode lookup succeeds. The opcode branch already dereferences NBytes, so it assumes a non-null result there anyway. I leave the SFR-versus-sbit position logic for three-byte instructions as it is. I only change which instruction those checks read.

Tests should use a tiny program that exercises this: MOV A,P1 and MOV P2,A at 0000, a gap, then SETB EA at 0008. For the memory map they should check that the operand rows carry P1, P2 and EA as DataMarker, and that the gap row has an empty HexCode and decodes as NOP. For the parse path they should check the header rows and the instruction text, so the shared state does not shift which bytes count as opcodes.